After a game restart, a player who already belongs to a guild comes back without one: the client forgets their guild membership until they join again. The guild the player belonged to should be restored on login, so guild pages like the war results show the player's existing guild and leader rank.

The test that checks kill icons in battle result rows currently sidesteps this problem. It restarts the game and only then calls JoinAsLeader, so the player never has to carry a guild across a restart. The cause is on the client side. The town profile the client decodes on login has no guild id, so Town never learns which guild the player is in, and GameApp.GuildSystem.MyGuild stays empty. I am adding a guild_id field to the TownProfile sproto type (tag 10) and having Town copy it into GuildId alongside the VIP and flag fields. Whatever fetches the guild from that id probably still needs a look.

For the test, I am moving JoinAsLeader ahead of the restart. After the restart, the test waits for MyGuild to become non-null and asserts that MyMemberInfo.PositionType is King. That checks both that the membership comes back and that the leader rank is kept, not just any guild.